When a tile's raycast stops hitting anything, for example after two tiles move apart, the distance field for that ray keeps whatever it held from the last hit. Any script reading these distances cannot tell a current neighbour from one that has already left, so joins can be judged on stale data. After a miss, each distance should instead clearly show that nothing is there, while hits behave as they do now. The same problem appears in every tile script that follows this raycast pattern, and they should all behave the same way.

Each branch in this script casts one ray, either Vector3.right or Vector3.down, from v. On a hit it stores the RaycastHit in an H-prefixed field, such as HrR, Hn1R or Ht4D. It stores hit.distance in the matching D-prefixed field and draws a one-unit debug ray. The matching M-prefixed field gets the transform whether or not the cast hit. There is no else branch, so after a miss both the hit field and the distance field still hold the previous frame's values. The comment above the first cast says so openly.

That is the cause. A reader that compares, say, Dt4D against some join threshold sees a distance that may be many frames old, from a tile that is no longer there. The transform field is always refreshed, so it cannot mark a miss either. Nothing in the stored state tells "no neighbour" apart from "neighbour at the old distance".

My fix is to give every cast an else branch that sets its distance field to Mathf.Infinity. I prefer infinity to zero or a negative sentinel. Zero would look like a neighbour that is touching. A negative value would pass any check of the form "distance less than threshold". Infinity fails every such check without readers needing to know about it. Another option is to write the distance before the cast and let a hit overwrite it, which gives the same result. The else branch sits beside the existing hit branch, so I find it clearer. A separate "did hit" flag per ray would need many new fields and changes in every reader, and the distance can already carry that meaning. I am leaving the hit fields as they are, so after a miss they still hold the old RaycastHit. Any code that reads a hit field without first checking the distance still needs a look. The comment on the first cast must now say that the hit field is stale after a miss but the distance is infinite.

Edge cases come from how readers use the distances. Comparisons behave well with infinity. Arithmetic such as subtracting two distances, or scaling a position by one, could produce infinity or NaN, so I need to check what the consumers of these fields do with them. Until the first cast runs, a distance still holds its default value. That is probably zero for an uninitialised float, and this change does not affect it. Casts down and casts right are handled the same way, and there is no special case for either direction.

The same pattern appears in the other tile scripts: ForJoin165, ForJoin159, ForJoin179 and more. Each one needs the same else branch on every cast, and its doc comment or inline comment needs correcting so it no longer says distances keep their old values. If only some scripts change, readers that combine distances from several tiles would get mixed behaviour, so I am doing the change across all of them together.

A test should place a tile so that one of its rays hits a neighbour, then check that the distance field equals the hit distance. Then it should move the neighbour out of the ray's path and, after the next update, check that the distance is positive infinity. It should also check that the hit field still holds the earlier hit and that the transform field still points at the casting tile. Running the test for one right ray and one down ray would cover both directions.